When an alarm measurement names an action that is not registered in the alarm action dictionary, the alarm test still reports a match. The event log write then gets a null action and crashes. Alarms with unknown action names should be treated as not triggered instead.

In the alarm test method, once `actionName` is non-empty, the code calls `_alarmActionDict.TryGetValue(actionName, out alarmAction)`, throws away its result, and returns true. If the name is not registered, `alarmAction` comes back null. The caller still sees success and passes that null to `WriteAlarmToEventLog`, which dereferences it. The comment at the call site even says this can happen.

The smallest fix is to return the result of `TryGetValue` directly. Then `TestAlarmMeasurement` succeeds only when a registered action was found, and a non-null action reaches the log write. I could add a null guard in the caller, but the test method is where success is decided, so I'd rather fix the contract there than patch every consumer. An unregistered name now counts as no alarm, which means `alarmEvent` stays false for it. I need to update the call-site comment to match. I don't know of other callers of this method, but that still needs checking.

A test should pin down three cases. An unregistered action name returns false and writes nothing. A registered name returns true with a non-null action. An empty name still returns false.